On the firmware loader form, the button that selects the .hex file is named buttonExitAbout, and the button that starts loading is named buttonExitConfigurationPort. The close button's handler is also named for a port exit. These misleading names make the form hard to maintain and make tests look up controls under confusing names. The controls and handlers should be named for what they do.

At present the language setup sets buttonExitAbout.Text and buttonExitConfigurationPort.Text from string ids 436 and 437. The designer wires buttonExitAbout.Click to buttonSelectFile_Click, so the "exit about" button already opens the file chooser. The close key teclaFPSimpleExit is wired to buttonExitConfigurationPort_Click, which disables timer1 and timerPending. The names probably come from copying controls off other screens. I am renaming the controls to buttonSelectFile and buttonLoader, and the close handler to teclaFPSimpleExit_Click, which matches the control that raises it. This is a rename only. Behaviour, text ids, layout and the Name property values in the designer stay the same.

Every reference has to move together: the field declarations, the Controls.Add calls, and the event hookups in the designer. The tests also find buttons by name. The ones that press "buttonExitAbout" and "buttonExitConfigurationPort" must become "buttonSelectFile" and "buttonLoader". Those tests should confirm the same dialogs appear as before. I still need to check the rest of the form for other uses of the old names, such as the loader button's own click handler.